Fire_1 now measures its flight per frame from its own direction and speed, no longer from the rigidbody's velocity over time. With the player's current settings (speed 8, maxWay 5) the shot would probably vanish at once. It should keep flying at about 8 units a second and disappear after a short, predictable flight.

The player fire shot is set up with speed 8 and maxWay 5, on a non-kinematic rigidbody. Those numbers assumed that way added up real distance through rigidBody.velocity.magnitude times Time.deltaTime. Fire_1.Update now adds (velosity * speed).magnitude each frame. If velosity carries the speed magnitude, as I expect, each frame adds speed squared. At speed 8 that passes maxWay 5 on the first frame. I can't simply make maxWay huge, because speed also drives the push the body gets. So the range and the launch both need new values.

I'll set speed to 0.1, which adds 0.01 a frame, and maxWay to 0.25, which gives about 25 frames of flight. Then I'll drop the rigidbody mass to 0.0125 so a 0.1 impulse still gives 8 units a second, the same flight speed as before. I still need to confirm that speed is applied as an impulse elsewhere in BaseMagic. The range is now counted in frames rather than distance, so the test comment about flying 5 units has to become generic. A test should check that the upward shot is gone after the waits and that the wall hit still puts FireBoom past the z bound.